After pulling to refresh the Ideas list, switching back to the News segment does not bring the news feed back as it should. Refreshing one segment should not block or stall the other. Users should be able to refresh Ideas and still get the news headlines when they tap News.

PulledToRefreshIdeas sets isAddingNews to true, and its doc comment admits it. That flag guards the news feed, not the ideas load. The ideas refresh probably never clears it, so the News segment afterwards still behaves as if a news load is under way. The flag the handler should raise is isLoadingIdeas. I will switch to that one and trim the comment so it only says that nextIdeasLoad resets to 20 and ideasOffset stays as it is. That behaviour itself does not change. Clearing isAddingNews somewhere in the ideas path would also hide the symptom, but it would keep two features sharing one guard. I still need to check that isLoadingIdeas is cleared when the ideas load ends, so a second pull is not blocked.

The existing test that opens an article and then checks the segments does too much, so I'm moving the segment checks into their own test. That test signs in and opens and leaves the article. It then taps Ideas and checks for "group: This Week". Next it reads the title of the first Ideas row from the screen, because the ideas content may vary. It swipes down on that row, taps News, and expects "list row 1: Holiday baking trends for 2026".